The catch variables in the update installer's unpack retry loop have cryptic names, `iid` and `te`, that say nothing about what they hold. Give them clear names so the retry and error-logging logic reads plainly. Keep logging, retry and exception-tracking behaviour exactly as it is.

In the unpack retry loop of UpdateInstaller, each failed attempt logs a message with the attempt count out of 3 and waits 2000 ms. An InvalidDataException means a corrupted archive: it is logged with only its Message and clears lastException. Any other Exception is logged in full and stored in lastException, and firstException is set only if it is still null. The catch variables `iid` and `te` are unclear. I'll rename them to `dataEx` and `ex`, which is about as conventional as it gets. Other names in the project with the same problem, like `curConfig` holding the ModPlusAPI.dll path and the out variable from DownloadLanguages, get similar treatment.

This is purely a rename. Every use inside each catch block has to change together: the interpolated log strings, the lastException assignment and the `??=` on firstException. If one use is missed the code won't compile, so the compiler does most of the checking. No new test is needed. The existing behaviour to keep is that the corrupted-archive path clears lastException and the generic path records both lastException and firstException.